Gazing at a panorama hotspot, or getting a head-angle overlay message, changes Core's state, but nothing appears on screen. The hotspot's text, in the current language, and its image should show at full strength, fade once the gaze leaves, then clear.

Core already tracks overlay_text with overlay_visibility, and hotspot_text and hotspot_texture() with hotspot_visiblity. vrplayer_cinema never reads them, though. It only fills debug and subtitle text, so the scene's OverlayText, HotspotText and HotspotImage stay blank. I plan to look those objects up in the cinema's start-up code next to the other UI lookups. Then, every frame after update_subtitle, I copy Core's state into them. Each visibility, clamped to 0..1, becomes the alpha. Once a visibility drops to 0, the text becomes empty and the texture null, so nothing stale is left behind an invisible alpha. Nothing else lowers the overlay, so I decay it there over two seconds. The hotspot's visibility is probably lowered by Core once the gaze leaves, but I still need to check that.

Syncing from state each frame, instead of pushing text when events fire, keeps the fade in one place. The test scene needs the three new objects. The test should aim at FocusButtonVrplayerHotspot with english off, then check four things: the Arabic text at alpha 1, the "fountain" texture, roughly half alpha partway through the fade after looking away, and an empty text with a null image at the end.